The get-style enumeration on NSDDataFile cannot express most of the search styles callers need. Only the single-bit comparison styles and GET_ALL_LARGE exist, and GET_ALL_LARGE sits at bit 16, so a style value does not fit in a UShort. I want GET_ALL_LARGE to fit in 16 bits, and I want the enumeration to cover exact and ranged matching, text matching, null and content checks, table matching, and styles that read the previous or next key. Callers should be able to pass any of these through the one style parameter and store it in a UShort.

Today the enumeration gives each comparison style one bit, up to &H100, with GET_EQUAL as zero. GET_ALL_LARGE is the odd one out at &H10000, bit 16, kept apart from the others. Because of that single member, the enumeration's values need more than 16 bits. A style therefore cannot be carried in a UShort, and that is the width I want to keep it in.

The fix for width is to move GET_ALL_LARGE down to &H8000, bit 15. It still sits apart from the low comparison bits and still tests as a single bit, so any code that checks it with And should keep working. Anything that persisted the old &H10000 value, or compares against that literal, still needs a look, because it would stop matching.

The missing styles are a bigger set than the bits left could hold. So I do not give each one its own flag. I add two ranges of plain values that are compared by value. One range, starting at &H200, covers match, range, text, null, content and table styles. The other, starting at &H1000, covers the styles that read the previous or next key. I considered a separate enumeration, but keeping them here means the existing style parameter can carry every style, with no new overloads. Another enum is also gaining STYLE_EQ, STYLE_NEAR and STYLE_KEY. It is a different enumeration, with STYLE_EQUAL = 0, STYLE_LT = -1 and STYLE_GT = 1, so the STYLE_ names here can overlap with it only because each name is qualified by its own enum.

The main hazard is that these new values are not bit flags. &H201 or &H1001 has the &H1 bit set, and every odd value does. Code that tests a style with And against a low comparison bit would misread them. Every place that dispatches on the style must check for the value ranges by equality first, and only then fall back to bit tests. None of the new values reach &H8000, since the highest is &H1013, so none of them overlap with GET_ALL_LARGE, and all of them fit in a UShort.

A test should pin down several things. GET_ALL_LARGE should equal &H8000, and every member should convert to UShort without overflow. No value-compared member should have the &H8000 bit set. A style such as &H201 should not be treated as the &H1 comparison by the dispatching code. The STYLE_ and GET_ value members should also stay distinct from each other.